The enum names in the models do not match how we talk about these things. They are also awkward to import. PurchaseResult values such as Failed, ConnectionIssue, BillingNotAvailable and PaymentIsNotValid drift from the billing plugin's PurchaseError names, so the mapping in the billing service reads like a translation table. The set types Common, Folder and Both do not say where a set comes from. I want purchase outcomes named to line up with the store's error vocabulary, and set types named by their origin (built-in versus user-made, plus an "everything" option). I also want the enums reachable through a single static import, without behaviour changing anywhere.

Today the services and repositories pull the enums in through a `Lansaria.Models.Enums` namespace import. The enums are being regrouped as members nested inside a static `Enums` holder in `Lansaria.Models`. Because of that, every consumer switches to `using static Lansaria.Models.Enums`, which keeps the short names like `PurchaseResult` and `SetType` usable without qualification. A plain namespace import, or fully qualified names at every use, would be noisier.

In `PurchaseItem` the logic stays exactly as it is: default to a generic error, return early when `ConnectAsync` fails, set success or error from `isSuccessful`, and translate each `PurchaseError` case in the catch block. Only the target names change, so each result now reads as the twin of the plugin error it comes from: `BillingUnavailable`, `AppStoreUnavailable`, `PaymentNotAllowed`, `PaymentInvalid`. `Success` becomes `Purchased` and `Failed` becomes `GeneralError`. One edge worth keeping deliberate: a failed connect and `PurchaseError.ServiceUnavailable` both land on the same value, `ServiceUnavailable`, just as both used to land on `ConnectionIssue`. The `default` branch still falls back to the generic error.

For sets, `Common`, `Folder` and `Both` become `Application`, `Custom` and `All`. The repository filters and their doc comments have to follow. Other files change too, and anything switching on `PurchaseResult` to show messages probably needs the same renames. If `SetType` is stored in SQLite as an integer, renaming members is harmless as long as the underlying numeric values are unchanged. I still need to check that the member order and any explicit values stay put, or existing rows would be reinterpreted.

Tests should pin three things. First, each `PurchaseError` case maps to its matching result, and a failed connect yields `ServiceUnavailable`. Second, the category query returns only `Application` sets. Third, the folder query returns only `Custom` sets.